Several scenario builders each keep their own small helper that makes a named object, optionally puts it under a parent and attaches a component. The shop scenario has one, the encyclopedia scenario has another, and the bubble/page builder has a third. Other scenarios reach into the shop or encyclopedia scenarios just to borrow theirs. That couples unrelated scenarios and lets the copies drift apart; one of them already refuses a missing parent. I want one shared helper that every scenario uses, with the scene hierarchies they build left exactly as they are.

ShopScenario currently defines a public generic Add<T>(GameObject _parent, string _name). It creates a GameObject with the given name and, when _parent is not null, sets its transform parent. It then returns the newly added component. Inside the shop file it builds the fit button's "Text" and "Background", the level-select root, the close and background buttons, the overlay, the animated resources with their count and animator, the "BestOffer" pulser and each in-app's children. Other scenarios (the diamond discount and free diamonds windows) call ShopScenario.Add directly. The game-paused window calls EncyclopediaScenario.Child instead, and the bubble builder has a private BuildChild that does the same job but always dereferences _parent.

The cause is plain duplication. Three helpers do one thing, and the public ones live in whichever scenario happened to need them first. The dependency arrows are arbitrary as a result: a discount window depending on the shop scenario for object creation makes no sense. The copies also differ in a small way. BuildChild has no null check, so it would throw on a missing parent, while the shop version accepts null and leaves the object at the root.

I am moving the shop version, unchanged, onto Program, next to Print, as Program.Add<T>. Every scenario already depends on Program, so it is the neutral home. I keep the shop signature and its null-parent behaviour because it is the most permissive variant. The shop code relies on that behaviour for "LevelSelect" and "AnimatedResources", which are created at the root. Another option would be to keep ShopScenario.Add and forward to it from the others, but that keeps the odd coupling. Leaving a thin forwarding wrapper in ShopScenario adds nothing once all the callers are updated, so I drop it. AddFitButton and BuildLevelSelect stay on ShopScenario because they really are shop-specific. The paused-window setup can register the "LevelSelect" scene through ShopScenario.BuildLevelSelect instead of repeating the construction inline.

On edge cases: the callers that moved from BuildChild always pass a real parent (the bubble's or page's own object), so the added null check changes nothing for them. I still need to check what EncyclopediaScenario.Child does exactly before I remove it. It probably matches, but if it did anything extra, such as setting active state or local position, swapping it would change the encyclopedia and paused-window hierarchies. The order of creation within each builder stays the same, so sibling order under each parent is preserved. The SetActive(false)/SetActive(true) bracketing around roots is also untouched.

Beyond this file, I have to update every call site. That means the encyclopedia's Child calls, the bubble and page builder's BuildChild calls, the discount and free-diamonds windows, and the paused window's references to EncyclopediaScenario.Child. Once nothing references Child or BuildChild I can delete them. I should search the whole project for ShopScenario.Add and for Child< so that no caller is left on a removed method.

A test should pin down that each scenario still produces the same tree. Object names, parent links and the component types on each object must match, including the "Count" and "Diamonds" children under "AnimatedResources" and the three inapp entries with their "Price", "Diamonds" and "Buy" children. It should also assert that Program.Add with a null parent yields a root object, and with a parent yields a direct child with the given name.